When an order's electronic bill type is unset or zero, the print-parameter queries use type 1 to pick the e-express carrier setup, but they look up the print setting under type 0. Such orders get the wrong print layout or none at all. The print-setting lookup should use the same effective type as the carrier lookup, in every print-parameter query.

In this delivery print-parameter query, the join to KS2_LogisticsEExpressAdd maps a null or zero DPL.EBillType to 1 before comparing it with CE.EExpressType. The next join, to KS2_ExpressPrintSetting, compares plain ISNULL(DPL.EBillType,0) with E.EExpressType. So when EBillType is null or zero, CE matches the type-1 row and E looks for a type-0 row. That join also requires ISNULL(CE.TemplateType,0)=ISNULL(E.TemplateType,0), so the two joins disagree. The print setting is then either missing or belongs to a different type than the carrier template that was chosen. The fix is to put the same CASE expression into the E join, so both joins key on one effective type. I am not adding a fallback to type-0 rows, because that would let two setting rows match and duplicate results.

Other queries probably have the same pair of joins and need the same fix: the sorting, retail-order (keyed on A.EExpressType) and generic id-based queries. The test fixture seeds the print setting under type 0, so it must move to type 1. The test should then check that a delivery with no bill type (D1) returns SettingJson "{s}" and CustomAreaTemplateID "CA1".